Range write constraints behave differently depending on a per-limit inclusive/exclusive setting on each limit, which makes a boundary value hard to predict. Ranges should always accept values equal to their minimum and maximum, so every range constraint behaves the same and its description matches its behaviour.

Today `RangeWriteConstraint.IsValid` turns the value and both limits into numbers with `ToNumber`, then checks each limit using that descriptor's `IsInclusive` flag. A limit that is not inclusive rejects a value equal to it. I want the rule to be simply minimum ≤ number ≤ maximum, so boundary values always pass. The summary comment needs the same update, since it currently describes the inclusive switch. I am not adding a third mode or a constraint-level flag. The goal is to remove that choice completely, not move it somewhere else.

`ToNumber` returns NaN for non-numbers, and every `<`, `<=`, `>` or `>=` comparison with NaN is false. So non-numeric input is still rejected, and so is a limit that is not a number. If `IsInclusive` is being dropped from `RangeLimitDescriptor`, I still need to check every place that builds or reads it, probably serialisation and any configuration that sets it. Tests should check that values exactly equal to the minimum and the maximum are accepted. They should also check that values just outside either limit are rejected, and that non-numeric text fails.